The node-type enumeration has been brought under one naming scheme, but this part of the CAD document code still refers to node types by the old names. Each area of the code spelled the same kinds (PMI items, notes, datum targets and features, roughness symbols, reference axes, points, planes and coordinate systems, drawing text) differently. Until this file uses the unified names it will not build, and that blocks the rest of the cleanup. The wanted result is that PMI and reference-entity nodes are collected for display and redrawn with fonts exactly as they are today. Only the names should differ.

This file does two jobs with node types. First, it builds a list of ten types: the PMI kinds, the generic non-semantic entity, notes, datum targets and features, roughness symbols, and the four reference entities. It asks the tree for every matching node under the root and fills a dictionary by reference. It then switches on each node's type and adds the node to DisplayControl.m_DisplayNodes. A node is added only if its parent FileItemNode is not excluded and the list does not already hold it. Second, a later switch walks those nodes to set up fonts and redraw. Some kinds fetch a display font handle and skip the node when it is null. Others call CreateFontCollections on the current device context. Drawing text data follows the font-handle path.

The problem is naming, not logic. The enumeration has been unified. The other files I am updating show how many spellings existed for one concept. The PMI item alone appears as NODETYPE_PMI, PMI_NODE and PMINODE elsewhere, and here it is PMI_ITEM. The reference coordinate system appears as NODETYPE_REFERENCE_COORDSYS, CSYS_NODE and REFCOORDSYS. With one consolidated set of members, the old identifiers here stop resolving, so every reference in the list and in both switches has to move to the new members.

I am renaming every use rather than keeping the old names as aliases in the enum. Aliases that share underlying values would undo the point of consolidating. They would also invite a switch to list the same value twice, which C# rejects as a duplicate case label. The other files move straight to the new names, and this file should match them.

The main risk is mapping a name to the wrong new member. Each one has to correspond to the same concept: the PMI item becomes the plain PMI member, the non-semantic entity becomes the generic non-semantic entity member, and the ref* names become the reference-entity family. Drawing text data in the redraw switch also needs its new spelling. The casts under each case (PMIItemNode, PMI.PMINote, RefCoordSysNode, ReferencePointNode and so on) stay as they are. A wrong mapping would not fail to compile. Instead, the `as` cast would yield null and the Parent access would throw, or a node would quietly never appear. The order of the type list, the exclusion check, the Contains guard and the font handling all stay unchanged.

Beyond this file, the enum definition itself and the other consumers are being updated together. Any code that keys on enum names as strings needs a look, since a renamed member would silently break it. ExchangeNodeTypeXML's lookup is one likely place, and so are serialized or persisted values. If the underlying numeric values moved during consolidation, any stored or interop-passed values probably need checking too, but nothing in this file depends on specific numbers.

A test should load a document with each of the ten display kinds, some under an excluded file node, and check that the collected display set matches what it was before. It should confirm that children of excluded file nodes are left out and that a second collection pass adds no duplicates. A redraw test should run the font-setup switch across every kind, including drawing text data. It should confirm that each node reaches ReDraw when it has a font handle and is skipped when it has none, so that no renamed case is left unreachable.